Scene tests cannot save player prefs before a scene's first frame. They either rebuild the whole load sequence by hand or set prefs after loading and run an extra frame. Tests should declare starting prefs when loading a scene, and load runs should be repeatable.

Today Game.Load(scene) resets the driver, registers the scenes, loads the scene, runs one frame and clears Driver.Lines. It takes no prefs. So LockLevelWipesPrefsAndLocksLevelsTwoToTwenty copies that sequence by hand to put Highscore and level1:3 in place first. MainResumeButtonOffersTheStoredWave instead sets CurrentWave only after the first frame and runs a second one. That only works while the menu reads the pref late. Scenes that read prefs in their first frame, such as a level starting from a stored wave, cannot be tested this way.

I will let Game.Load take key/value pairs and save them right after Driver.Reset, before Scenes.Register and the scene load. Then both menu tests become a single call. I will also fix the random seed in Load, because combat scenes spawn things at random. I will stop clearing Driver.Lines, because whatever the first frame prints, such as an ad notice, is worth asserting on. Callers that assumed an empty log after Load probably need a look. The tests should pin down that the prefs exist before the first frame and that the resume button still draws "LEVEL3" for CurrentWave 2.